GLScript carries redundant casts: the audio-source lookup casts the result of GetComponents to a Component array it already is, and the mouse-position code casts a freshly built Vector2 to Vector2. These add noise and compiler/IDE warnings without changing behaviour. They should be dropped with behaviour unchanged.

In the named-audio-source lookup, GetComponents(typeof(AudioSource)) already returns Component[], so the "as Component[]" does nothing except suggest a conversion that can fail and yield null. The code goes straight on to read comp.Length, so that hint is misleading. In the GUI mouse-handling block, mousePosition is declared as Vector2 and assigned new Vector2(0,0), and the "(Vector2)" cast on that is a no-op. Both are leftovers that make the file harder to read and probably show up as redundant-cast warnings.

I only delete the casts. I leave the logic around them alone: the foreach over comp with "c as AudioSource", the Debug.Log of the count, and the y-flip against 768. That keeps behaviour identical and the change easy to review. Nothing else needs to change. A quick check is enough: the named lookup still logs the same count and still finds the same source, and the mouse-to-level mapping still produces the same coordinates.